The order logic for discount validation and item creation no longer lines up with the shared order definitions it depends on. The error codes it raises when a discount is refused use names that no longer match the current error-code set, and some refusals report a misleading reason. For example, hitting the eight-discount limit reports an "invalid combination". Item creation and the discount-apply entry point also disagree with how callers and the item model now expect them to be used. Each refusal should report a precise, current error code so terminals and clients can react correctly, and the project should build again.

The discount validation routine runs a fixed sequence of checks. First comes the multi-discount guard tied to options 347 and 11. Then it needs menu items or option 345, checks that the profit center is allowed, and applies the check-level limit of 8 together with the exclusivity rules. For item discounts it checks for a zeroed item, the 8 item-level discount limit, and item exclusivity. Then it needs at least one applicable revenue group. Each failure throws InvalidCheckOrderOperation with a code from OrderErrorCodes, and the codes used here follow an older naming: CheckMultipleDiscountsNotAllowed, CheckCannotApplyDiscount, CheckDiscountInvalidProfitCenter, DiscountNoApplicableRevenueGroups and so on. The other order-logic files are moving to a different set of names too, such as OrderMaxExceeded in place of CheckAmountExceeded and ItemIs86Eed in place of ItemNot86ed. So the error-code set has probably been reshaped, and these references need to follow it.

I'll map each throw to the code that names its actual reason. The one-discount guard gets DiscountOneOnly. The missing-items case gets DiscountNoMenuItems and the profit center case gets DiscountInvalidProfitCenter. The existing-exclusive case becomes DiscountAlreadyExclusive and the zeroed-item case DiscountItemPriceZero. The item exclusivity pair becomes DiscountItemCannotAddExclusive and DiscountItemAlreadyHasExclusive, and the revenue-group case becomes DiscountNoRevGroups. DiscountCannotApplyExclusive already fits, so I leave it alone. The two limit checks (checkDiscountCount >= 8 and ItemLevelDiscountAmounts.Count >= 8) both throw DiscountInvalidCombination today, which is wrong about the cause. Both move to DiscountMaxExceeded. That is a real change in what a caller sees, not just a rename, so anything that matched on the old code for the limit case still needs a look. I am not touching the conditions, their order, or the message texts. The comment says the multi-discount guard wins over every later error, and that has to stay true.

The discount-apply entry point takes a trailing LOYALTY_TENDER_DATA pLoyaltyData. Callers that have no loyalty data should be able to leave it out, so I'll give it a default of null. That only helps if the body and whatever it passes the value to already cope with null. I still need to check that before relying on it. Other helpers in this area are getting the same kind of optional trailing parameter, such as theDiscID and theSubtype, so this matches the direction elsewhere.

In item creation, orderItem.Price is assigned from price with a cast to long. The item model's Price now appears to be int, so the long cast no longer fits the assignment. I'll cast to int instead. The edge case is a price outside int range: in an unchecked context it would wrap silently rather than fail. The totals code elsewhere already rejects amounts beyond ±2000000000. Whether item prices get any comparable bound before this point still needs a look. I'm not adding new clamping here, because that would be a behaviour decision beyond this change.

I'm also not adding compatibility aliases for the old error-code names. Two names for one reason would leave clients unsure which to match, and the goal is one precise code per refusal.

Tests should pin down each refusal path against its new code. A second discount without multi-discount support and without option 11 should give DiscountOneOnly. The 9th check discount and the 9th item discount should each give DiscountMaxExceeded, with 8 existing entries accepted up to that point. An exclusive discount on an item that already has discounts should give DiscountItemCannotAddExclusive. An empty revenue-group list should give DiscountNoRevGroups. One test should confirm the multi-discount guard still fires first when later checks would also fail. Another should cover applying a discount with pLoyaltyData omitted, and another should check that a created item's Price equals the integer price passed in.